The host-built test scene does not wire things the way the real scenes do, so several flows break or behave differently. The growbed analytics table has no empty-state text, and its OK button does nothing. The box info view lacks its name, icon and empty-state parts. The boxes in the box database name no carry pose. The new harvest box and its deploy point sit almost on top of each other. The scene should mirror the game closely enough that opening, closing, inspecting and carrying boxes work end to end in the host.

This file builds the host scene in code: UI views, mediators, world objects and the scriptable databases that a Unity scene would normally hold as serialized references. Anything a real scene wires through the inspector has to be wired here too, or the runtime code meets nulls or dead buttons. Several of those gaps now matter at once, and they all live in this builder.

The growbed analytics table is made with Add<GrowbedAnalyticsUIView> and an item prefab, and nothing else. I'm changing the view's onStart to find its empty-state text with GetComponentInChildren<TextMeshProUGUI>(true) under emptyContainer, so the host needs a TextMeshProUGUI there. I'll make an "empty_txt" child under the table's "emptyContainer" transform. In the real scene the OK button closes the table through a persistent listener, and the host cannot serialize that. So I'll find "ok_btn" and add table.hide to its onClick at runtime. Both lookups use transform.Find and assume the view's setup has already created those children. If either is missing, Find returns null and the build fails loudly, which I'd rather have than a silent no-op.

The BoxInfo prefab is now a bare GameObject with a BoxInfoView on it. The view expects a content container holding the name text and icon image, and an empty container holding the empty-state text, so it can switch between them. I'll build that hierarchy with Make and Child and pass all five references into Add. An alternative is letting the view look the children up itself. But the other views here get their references injected, and this keeps BoxInfoView untouched.

Each box entry in the database sets handCarryPoint and prefabCarryPoint but no carry animation. The character body is getting a real Animator with an AnimationCallback on each carry pose, and leaving a pose ends the carry. So a box whose carryAnimation is left at the default probably never enters a matching state, or hits one the callback doesn't track. I'll give all four boxes CarryTwoHand, one of the poses the animator now registers. That fits boxes better than a one-handed pose, and keeps every entry the same.

The new harvest box sits at (-2, 0.5, -5) and its deploy point at (-2, 0, -6), close enough that spawning or dropping a box there probably overlaps the pickup collider. I'll move the box to x = -4 and the deploy point to x = 0 so they are clearly apart. The deploy point keeps its count of 4. Related fixes elsewhere come with this. The farm store mediator subscribes to OnlinePlayer.OnClientStarted in Awake, since the host spawns its player at once. The growbed sets the sandbox clone container on every init, because the model can be replaced. This file doesn't have to adapt to either, but together they make the box flow runnable in the host.

A test should pin down five things. Clicking the analytics OK button hides the table. The table resolves a non-null empty text after start. BoxInfoView gets all five references and shows the empty container when it has no box. Every BoxPersistent entry has carryAnimation set to CarryTwoHand. Picking up a box and then leaving the carry state ends the carry. A check that the harvest box and its deploy point no longer overlap would also catch the old placement.